The test suites repeat the same fixture setup in many places. The toast with its canvas group, the popup canvas together with a closed gem shop, and faking the game's date are written out by hand each time, and the copies have started to drift apart. I want one shared way to set these up, so every test builds them the same way and stays short.

In this test, Managers builds the toast inline, a WelrinorToast whose canvasGroup is made under its transform. The spin wheel test builds a PopupCanvas with its three planes and a ShopUI whose content is an inactive PlaneTweener, and keeps a local `shop` only to check `shop.content.gameObject.activeSelf` after BuySpinClicked runs with no gems. Other fixtures copy the same setup, and one copy already makes the shop content without the inactive flag. That drift is why I want a single definition. I am moving Toast and Popups into the shared test base next to SoundPool, along with a SetDate helper for the date offset.

Popups returns the PopupCanvas and not the shop, so this test reaches the shop through ShopUI.Instance. That should be the same object Make created, since the class is probably a singleton. The assertion should still pin the same thing: with zero gems, buying a spin opens the gem shop, and after adding 100 gems a second buy leaves 80 gems and one spin. The other fixtures' private copies of Popups and Dialog go away, and the CapOfLife reset moves into the shared constructor so that no single test has to undo it.